In the rich text box used for detail text, copying a selection and pasting it back does not give back the same text under Mono. Text copied out of the box comes back with an extra empty line. Non-ASCII characters such as Chinese can also be mangled, because the RTF Mono writes uses byte escapes that it does not read back the same way. Writing RTF into the box through the Rtf property likewise gains a trailing line. Copy, paste and round-trips through Rtf should preserve the text exactly. This applies to the paste link and to Ctrl+V alike.

Right now the Rtf getter rewrites every \'XXX or \'XXXX hex escape in base.Rtf into a \uN? Unicode escape, so reading Rtf gives RTF that Mono can parse back. The setter passes its value straight through. Mono ends the RTF it writes with \par before the closing brace, and on reading it back treats that \par as one more line. So every get-then-set cycle adds a line. Paste bypasses the getter entirely: the clipboard RTF still carries the raw hex escapes and the trailing \par, so pasted Chinese and line counts both come out wrong.

I will pull the escape rewrite into a static helper and add a second static helper that strips a final \par just before the closing brace. The setter applies that helper. I also want a Paste that reads the clipboard's RTF and runs it through both helpers before assigning it to SelectedRtf. It falls back to base.Paste when there is no RTF on the clipboard. Keyboard paste goes through ProcessCmdKey instead of the paste link, so I will override ProcessCmdKey to route exactly Control|V to the same method; every other key goes to the base. Fixing this only in the caller's link handler would miss Ctrl+V and any other user of the control.

The regex only removes a \par that is followed by optional whitespace, the final brace, optional whitespace and end of string. A \par that is meant to be there in the middle is left alone. A test should copy a short selection containing Chinese and a space, paste it at the end, and check the exact resulting Text, with no extra newline and the characters intact.